In the TD-SCDMA PRACH Tx power provider, `Create` and `CreateIfChanged` declare their value as a bare `TdscdmaUeTxPower`. Inside `NORRIRA.InformationElement` that name is also an information element class, so the intended business measurement type is unclear. The signatures should unambiguously take the business value.

`Create` wraps the incoming value in a new `TdscdmaPrachTxPower` (utc time, provider identity, value). `CreateIfChanged` compares it against `LatestTdscdmaPrachTxPower` before creating one. The parameter type is written unqualified, and we are inside `namespace NORRIRA.InformationElement`, which has its own `TdscdmaUeTxPower` information element class. C# prefers types in the enclosing namespace over types brought in by using directives. So the bare name probably binds to the information element rather than `NORRIRA.Business.TdscdmaUeTxPower`, which is what the `TdscdmaPrachTxPower` base class carries. That gets more fragile as these classes become partial and using lists are trimmed.

I'll fully qualify the parameter in both methods instead of adding a using alias. A per-file alias would hide the clash rather than state it, and the sibling UpPCH provider and the information element declarations are being qualified the same way. The method bodies stay as they are. The check is that the project compiles and that both methods accept a business value and pass it through to the new `TdscdmaPrachTxPower` unchanged.